In the editor grid, a user can enter a DateTime such as 1700-01-01 for a field like StartTime. The panel's date pickers cannot show that date, so the entry fails partway through and an error appears. Dates outside the picker's range should be refused as invalid input, and the stored value should stay unchanged.

Right now the DateTime branch of the cell validation only asks whether DateTime.TryParse succeeds with the current culture and AssumeUniversal. A year like 1700 parses fine, so the value is accepted. It then reaches the panel's DateTimePicker, which takes no date before 1753 and throws over MinDate. The fix I want is to refuse the value at validation, where the "The input data time format is invalid" message already lives. I don't want to catch the picker's exception later. So I'm adding a range check against DateTimePicker.MinimumDateTime and MaximumDateTime, inclusive on both ends, after the parse succeeds. The message text could mislead a little for a well-formed but out-of-range date. I'm leaving that wording for now.

The test changes from expecting a "MinDate" error box to checking that editing StartTime to 1700 returns false. After the edit is cancelled and focus moves to another row, the map's StartTime should still equal its earlier value.